The level-scene test helper does not build a realistic level. It creates an inactive bare object that carries a MarioScript, and then wires that object into MainScript.player by hand. Because of this, the test cannot show whether MainScript finds the real player on its own, or whether the cameras follow that player.

The helper should build a level the way the game does: a MainScript host, ground under the player, and the real Hue prefab. It should also work after a scene has already been loaded. The test should then confirm that the managers hook up to the actual player.

Right now Level calls Play.NewWorld, makes a deactivated "Hue" GameObject, adds a MarioScript to it, and assigns that component to main.player before returning the MainScript. The player is never woken and has nothing under it. It is also set by the test, not by MainScript. So the assertion that only checks main.topCamera is not null passes without proving anything about the wiring to the player.

I want Level to return the MarioScript of a player instantiated from Resources at "Prefabs/Hue/HuePrefab". It should stand at y 16 on a wide ground box made with Play.Box: centred at y -16 and 32 high, so its top is at y 0, using MainScript.LAYER_GROUND. The MainScript object is created on its own with no hand-set player, so MainScript presumably finds the player itself, and whether it does that by tag or by type still needs a look. A fresh flag, defaulting to true, controls whether NewWorld is called. With false, other tests can populate a scene they have just loaded. Returning the player instead of the host changes the return type, so every other caller of Level needs to be checked and adjusted. They can reach the host through MainScript.m_instance. The System.Linq import appears unused in this file now and can go.

The test should get main from MainScript.m_instance after 30 frames and pin down three things. Main.player is the same object as the instantiated hue. The main camera's target is the hue's GameObject. The top camera is named "TopCamera", which is stricter than a null check. The existing manager, parallax and exception assertions stay as they are.